Receipt printing in the POS client breaks when a sale has no payment rows. It indexes the first payment row without checking that any rows exist, so a sale with an empty payment list throws instead of printing. With no payments, the receipt should still print, showing a total of 0 and no payment remark or stored-value project lines. Separately, after a template print on setups that use certain label scale types, the POS printer stays open. It should be released so the scale or other devices can use it.

Building printPay, the code reads listPayflow[0].sale_amount for total_amt whenever no row carries the "外送退单" memo. It then assigns listPayflow[0].remark to PayRemark. Later, the stored-value project block tests listPayflow[0].card_no. All three throw on an empty list, and the existing comment even states that at least one payment row is required. When a sale reaches printing with no payments, the whole print fails. The fix is to treat an empty list as a zero total. I fold listPayflow.Count == 0 into the existing ternary for total_amt, guard the PayRemark assignment with a count check, and put the count check first in the card_no condition so short-circuiting protects the index. dis_amt only calls Exists, which is fine on an empty list, so I leave it alone. I also rewrite the comment so it no longer says a payment row is required.

Nearby, the check on dtProjectDetail reads Rows.Count before the null test. That ordering makes the null test useless, so I swap the two operands. I consider returning early from the method when there are no payments, but that would drop the receipt entirely. The sale lines, head and totals are still worth printing, so local guards are better.

After PosTmplPrt succeeds, the port is still held. When the scale API is not in use, or the balance factory is not acting as a PC printer, I close GDevice.PosPrinter. This applies only to the label-scale types TM_A, TCS_A, JH_A, GAIN_A, SpaceLabel and DAHUA_A. For every other type the code does nothing, so ordinary printers keep their connection. I should still check whether other paths in this class already close the printer, and whether the next print reopens it properly. Closing twice could be a problem depending on how PosPrinter handles that.

Tests should cover an empty listPayflow: the print should succeed with total_amt equal to 0 and PayRemark left at its default. A single normal payment should still give that payment's sale_amount. A delivery-return memo should still force the total to 0. For the printer change, a listed scale type with the scale API off should close the printer after printing, while a type outside the list should leave it open.